The generated IL2CPP wrappers, including the abstract `GetDuration` call on `IDurationProvider`, pass the native exception slot to `il2cpp_runtime_invoke` in a way that no longer matches the binding. They need to build again against it, and native exceptions must still surface as managed exceptions.

Right now `GetDuration` finds the override on the object's real class with `il2cpp_object_get_virtual_method`. It calls `il2cpp_runtime_invoke` with a null argument array and passes `intPtr` by `ref` as the exception slot. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)` before unboxing the float. The exception slot is output-only, and the binding probably declares it as `out` now. A `ref` argument then no longer matches. The fix is to pass `out intPtr` rather than add an overload or change the binding back, because `out` states what the slot really is.

I keep the `default(IntPtr)` initialisation. It is redundant with `out`, but it does no harm. I also keep the raise-then-unbox order so the float is never read after a failure. The same switch has to happen at every `il2cpp_runtime_invoke` call site: `KeyboardDevice`, `NativeWrapper2`, `InputJoystickDropDown`, `NativeInputController`, the `Record` class nested in `InteropPlatformInputManager`, and probably others. A test should check two things. A throwing native override must still raise a managed exception. A normal call must still return the unboxed float from the derived implementation.